Opening context-sensitive help on a form with no focused control (ActiveControl is null) throws a NullReferenceException instead of doing nothing. Help requests should quietly do nothing when nothing has focus, on every form that has this help lookup.

Both help routines here, the one that fills the help window from tag codes split on '#' and showHelpOnIndex, start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. That check dereferences ActiveControl without first testing it. When the form has no focused control, ActiveControl is null, and the first member access throws before any help logic runs. I add a leading null test on ActiveControl and join it with && to the existing either-tag check. Short-circuiting then skips the body, strHelpPath stays empty, and the rest of each method behaves as it would if no tag were found. I keep the change narrow rather than reworking the lookup.

The same guard is copied across many forms and user controls in this and other namespaces, so I apply the same one-line fix to each copy. A real concern I am leaving alone is that Parent can also be null for a control with no parent. A test should call both methods with no active control and expect no exception. It should also confirm that a focused, tagged control still produces the same help path as before.